Clicking a row in the extended data grid runs the row's left-mouse-button logic many times, and the count grows as more rows are created. Rows that are gone may also stay in memory. Each click should run the logic exactly once, for the row that was clicked.

The row's constructor loads its templates with FindResource and then calls EventManager.RegisterClassHandler for MouseLeftButtonDownEvent on typeof(ExtendedDataGridRow). Because this runs in the constructor, every new row adds one more class handler for the whole type, and none is ever removed. If OnMouseLeftButtonDown is an instance method, which seems likely since it is passed from inside an instance constructor, then each delegate is bound to the row that registered it. A click on any row then calls the handler once for every row ever built, each time against that earlier row. The static list of handlers probably also keeps those old rows alive.

The fix is to attach the handler to this instance only, with AddHandler in the same place. The other option is to move RegisterClassHandler into a static constructor, but that only works if the handler is static and reads the row from the sender, so I would have to check and rewrite OnMouseLeftButtonDown. AddHandler keeps the handler as it is. It also still skips events that are already handled, which matches the current registration. One difference is that instance handlers run after class handlers, so the order relative to other handlers may change. A test should create several rows, click one, and check that the handler runs exactly once, on the clicked row.